The meter test that checks a failed export builds its own save-dialog and error-box handling inline, copying what the shared TestKit export helper already does. The helper only serves the success case: it asserts that no error box appears and then reads the exported file. Tests need one way to drive a page's export and get back any error box it shows, so failure tests stop repeating the dialog plumbing.

Today the TestKit function creates a temp folder and sets up the save dialog. It takes the file name the page's SaveFilePath dialog offers, combines it with the folder, saves there, and watches for a following error box. It then clicks menu.M_export, asserts that nothing failed, confirms with B_ok, deletes through menu.M_delete and returns the file text. FailedExportIsReportedInTheInfoBoxAt2x does nearly the same thing by hand, pointing the save at a file inside a folder that does not exist so the export fails, and it keeps whatever box appears.

I'll split the export step into a public Export(page, path) function. The path argument turns the offered name into a full path, so the success caller records its file in a closure and the failure test builds its bad path. Export finds the menu itself through Member(page, "P_menu") cast to scAlarm.cMenu, stops the error-box timer, and returns the closed box's text or Nothing. The success function then asserts Assert.Null on that result and carries on as before. The meter test should still show that the failure comes back as "Info2x" with the Error Meter text, and the success path should still return the file contents.